In the three-point plate tool, once the first and second points are placed, typed dynamic input for the next point is still read as an absolute coordinate. It should be read relative to the last committed point, as the prompt and the repositioned input box imply, so the next point can be entered as an offset.

After each committed point, the three-point tool calls ShowDynamicInput with the next prompt and then HandleEditorMousePositionChanged with the committed point, which moves the input box onto it. Nothing in that path puts Editor.DynamicInput.Config.Mode into a relative mode, so whatever mode is current is kept. Typed values are then probably treated as absolute coordinates even though the box sits on the last point. Meanwhile LastInputPoint in EditorToolBase is becoming a pass-through to Config.LastInputPoint, so the origin for relative entry already lives in the config.

I set Config.Mode to DynamicInputMode.Relative right after ShowDynamicInput in both the AwaitingSecond and AwaitingLast branches, before the mouse-position call. I do it there rather than inside ShowDynamicInput because other tools want different modes: the rectangle tool needs RelativeRectangle for dimensions, while the line-like and circle tools need plain Relative for the second point or radius. Those tools get the same one-line treatment. A test should type an offset after the first point and check that the second point equals the first point plus that offset. It should do the same for the last point relative to the second.